The UPS local rating code identifies each rate line by a property named `Type`. That name does not say what kind of type it is, and it is easy to confuse with other "type" concepts in the shipping code. The rate detail lines should expose the UPS service they belong to under a clear, unambiguous name. Matching and filtering should keep behaving exactly as they do today.

Right now the local rating code matches rate lines by their `Type`. One method loops over `ratesToWorkWith`, finds the single entry in `ratesForAccount` whose `Type` equals the rate's `Type`, and calls `AddMatchingRates` on it when one exists. `FilterResultsBasedOnAvailableServices` projects `Type` into the list of service types and runs it through each `upsServiceFilter` with `Aggregate`. It then keeps only the lines whose `Type` survives. In both places the value really is the UPS service type, so I'm renaming the member on `IRateDetailLine` to `ServiceType` and updating these call sites to use it.

This is purely a rename. The `SingleOrDefault` semantics stay the same, so a duplicate service type still throws, and the `Contains` filter is unaffected. Other files also need updating: the interface itself, its implementations, anywhere that populates the property, and probably some tests. I'll rely on the compiler to find every remaining reference. Existing tests covering rate matching and service filtering should pass unchanged, which confirms that behavior is preserved.